When EsAuditoria is set to "1", the service should schedule auditing from the IntervaloAudit setting. Today it never reads that setting. The interval check is done on the wrong value, so the configured audit interval has no effect. The service should also still compile once the shared General code it uses is updated.

In the audit setup, after confirming that EsAuditoria equals "1", the code passes ConfigurationManager.AppSettings["EsAuditoria"] into VerifyIntervals(…, 3). It then builds intervaloAudit from ComponentesHoras[0..2]. That flag value is probably just "1", so it cannot hold the three time components, and the audit interval is never taken from IntervaloAudit. The fix is to pass IntervaloAudit to VerifyIntervals. I keep the outer EsAuditoria check as it is. A test should set EsAuditoria to "1" and give IntervaloAudit a three-part time. It should check that the resulting TimeSpan matches that time, and that a malformed IntervaloAudit does not produce an interval.

Separately, the method that writes UltimoBackUp declares its variable as a bare Configuration. With the General library now bringing in more code, that name is probably ambiguous or resolves to the wrong type. I fully qualify it as System.Configuration.Configuration. This is better than adding an alias or renaming something elsewhere, because only one spot in this file is affected. Other uses of a bare Configuration in the service still need a look.